In QiongDingSkill, the local variable holding the shield damage target is named `targ`. The name is terse and unclear, which makes the shield-granting step harder to read. It should get a name that says it is the shield target. Behaviour must stay exactly as it is.

Right now the skill calls `battle.GetDamage(owner).AddTarget(role, DamageTarget.Type.Hudun, value, name, "Heal", "Attack")` and keeps the result in `targ`. It then attaches a `HudunBuff` built from `targ.value` that lasts two rounds. The comment stresses that the buff uses the value stored on the returned target, not the local `value`. The name `targ` gives no hint that this is the shield entry, and that matters because the comment depends on telling the two values apart. I'll rename it to `shieldTarget` and update the comment to use the new name.

This is a local rename only. The `AddTarget` arguments, the use of the stored value, and the two-round duration all stay the same. No other file changes in this pass, and nothing outside this scope refers to the local name. A test could check that the shield buff still gets the target's stored value and a duration of 2.